In the two places that walk an object's properties and recurse into generic collections, each collection property's getter runs twice: once for the type check and again to fetch the list. It should run once. The double call costs extra work, and a getter with side effects or a changing value could make the checked object and the iterated object differ.

Today both loops over `ts` test `item.GetValue(t, null) is System.Collections.ICollection`, then call `item.GetValue(t, null)` again and store the result in `list`. The guard keeps out nullable values and null lists, because `is` fails on null and on non-collections. But the second fetch is a separate call. It is redundant, and nothing guarantees it returns the same instance that passed the check. I want to bind the result in the check with a pattern variable (`is System.Collections.ICollection list`) and drop the second fetch. That keeps the null filtering exactly as it is.

The new `list` is typed `ICollection`, not `object`. The code that follows only calls `list.GetType().GetProperty("Count").GetValue(list)`, so the reflective `Count` lookup still works unchanged. I leave it alone rather than switching to `ICollection.Count`, to keep this change narrow. Nothing else in the loop body needs touching. A test should cover a property with a non-null generic list, a null list, and a nullable value type, and should check that the getter is invoked once per property.